Several of the display routines in CyraTro.Core that read a value from m_dataMap and show it in a control carry a redundant string local. Each declares a throwaway string, often initialised to an empty string, assigns the formatted text to it, and then copies it into the control's Text property. This clutters the code, produces unused-assignment warnings, and hides the fact that each branch does only one thing. I want these routines to set the control text directly, with identical formatting and behaviour, so they are easier to read and maintain.

These display routines all follow the same pattern. They rebuild a number from consecutive bytes of m_dataMap, either as a ushort from two bytes or as a wider value from three bytes. They then check the control's type name and write formatted text into it. For plain numbers that means System.Convert.ToString(value) or data.ToString(). For times it means hours and minutes formatted with "00", joined by a colon, plus seconds in the three-byte variant. Along the way each routine declares a local named data or data2, usually set to "" first. That initial value is dead, because the local is only read immediately after the formatted string is assigned to it. In the label and textbox branches of the later routine, each branch declares its own data2 just to pass it on.

The fix is to drop these intermediates and assign the expression straight to textBox.Text, maskedTextBox.Text or label.Text. I am not pulling the formatting into a shared helper, even though the hh:mm and hh:mm:ss construction repeats. That would change the structure beyond the stated goal, and each routine's else branch does its own thing. Inlining keeps every function's shape the same and removes only the noise.

The main thing to be careful about is a name clash. In the three-byte routines the integer accumulator is already called data, which is why the string was named data2. Removing data2 must not touch the numeric data that the hours, minutes and seconds division reads from. I also need to confirm that none of the removed string locals is read later, in an else branch or after the if. From the structure the else branches probably handle other control types or report an error without using the string, but I will check each one before deleting the declaration. Expression evaluation order and the values produced stay exactly the same, so there is no edge case around overflow or formatting.

Nothing outside these methods should need changes. A test should check that the text is unchanged. For example, two bytes encoding 615 should still show as "10:15" in a MaskedTextBox. Three bytes encoding 3725 should show as "01:02:05". Numeric values should still render via Convert.ToString in TextBox and Label.